The last parameter of the abstract `DrawStar` method in the theme base class is named `blah`, and theme overrides repeat that name. The name says nothing about what the value controls. Anyone writing or calling a theme's star drawing should be able to see from the signature that this value sets how far the star's inner points are pulled toward the center.

In the theme override, `DrawStar` walks around the circle in steps of `360 / numberOfPoints`. At each half-step it places an inner point at a distance of `(radius / 2) - blah` from `startX`/`startY`. So the double shortens the distance to the inner vertices and sets how deep the notches between the star's tips are. `innerIndent` describes that role. I considered a name like `innerRadius`, but it would suggest an absolute distance, when the value is really subtracted from half the radius. That would mislead callers.

Because C# override parameter names do not have to match the base method's names, the compiler will not catch a mismatch. I am renaming both the abstract declaration and the override together, including the two uses in the `oX`/`oY` math. Other themes that override `DrawStar`, and any callers that pass the argument by name, probably need a look too. Behaviour does not change, so a test only needs to confirm that drawing still produces the same point positions.